The summary panel still compares entity types against `EntityType.ET_Project`. The shared `EntityType` enum now names its members plainly (Category, Company, Contact, Project), so this reference no longer compiles. The parent-project check should keep its current behaviour against the renamed member.

Two places in this class test whether the parent is a project: the query-parent logic and `UserOwnsParentProject`. The query-parent logic passes `_multiEntity.ParentEntity.Entity` to the query only when its type is a project and `UserOwnsParentProject()` returns false. `UserOwnsParentProject` checks `_multiEntity?.ParentEntity?.EntityType` and then reads the parent's `Id`. Both compare against `ET_Project`. The `EntityType` enum in `PELDEBEX.ServerCluster.Object` is now `{ Category, Company, Contact, Project }`, and `IEntityItem` and `Entity` both expose that type. So the fix is simply to point both comparisons at `EntityType.Project`.

I could alias the old name, but that would keep two spellings for one value. Renaming at the call sites is cleaner. The null-conditional chains stay as they are, so a missing parent still falls through to no parent. Other files probably still use `ET_`-prefixed members, and I should search for them. A test should cover both cases: a project parent whose `ShareItems` is false is passed to the query, and a non-project parent is not passed.